The costume upsell script carries several casts that appear to do nothing: an int cast on the selected world type when it is stored or compared, a GameObject cast on the stand prefab's Instantiate result, and an int cast plus a one-use temporary for the "too far away" distance check. They clutter the code and can hide type mismatches. Please tidy these spots so they read plainly, without changing when the upsell character is spawned or removed.

In CostumeUpsell, the static check compares ActiveInstance.worldSpawnedIn with (int)Inventory.Instance.SelectedWorldType.Value, and spawning stores that same cast value. Dropping the cast in both places only compiles if worldSpawnedIn and SelectedWorldType.Value end up with matching types. I still need to check whether Value is already an int or whether worldSpawnedIn's declaration has to change. Either way, the assignment and the comparison must stay in step so the world-change teardown keeps working. Instantiate on characterStandSmall probably already returns a GameObject through the generic overload, which makes the explicit cast redundant. I want to confirm the field's declared type before relying on that.

The distance check is the one place where removing a cast could change behaviour. Today DistanceReached is truncated to int before it is compared with nextCheckPointDistance + charaterRemoveCPOffset. If DistanceReached is non-negative and the right side is an integer sum, comparing the raw value gives the same result. If either side is fractional, or the distance can go negative, the threshold moves slightly. I'll check those types before relying on this. The toFarAway local is used only once, so I can fold it into the if condition. A test should pin down that the character and its stand are destroyed exactly when the distance reaches the offset checkpoint and not before, and that switching worlds or loading a challenge still tears down the active instance.